When a stored single AttributeFilter cannot be turned into an editable filter, because the attribute is unknown or its type does not match, the editable group that results holds a null entry. A group that holds only that null entry is not a valid filter. In that case the conversion should give null, the same result as an empty group tree, so callers never receive a group containing a null.

CreateEditableFilterFromAttributeFilter wraps a single AttributeFilter in a new EditableAttributeMultiFilter. It calls CreateEditableAttributeFilter, and the existing comment says that call can return null when the attribute is unknown or the type does not match. Whatever comes back is then added to mFilter.Filters without a check. The caller can therefore get a group whose only child is null, and any code that walks Filters would probably hit that null.

The fix is to check the result and return null straight away when it is null. Otherwise the add and return go ahead as before. I prefer this to skipping the add and returning an empty group. The task already says an empty group tree gives null, so returning null keeps the two cases the same. The summary and the inline comment need updating to describe this.

Callers that assumed a non-null result for this path still need a look. A test should give an AttributeFilter with an unknown attribute and expect null. A second test with a valid attribute should expect a group with exactly one non-null child.